Two defects in the Beltaro Omni product categories business object. The ProdutosCategoria collection setter raises a change notification under the wrong property name, so bound views never refresh. The entity-to-object mapping also drops the attribute id and hardcodes the ERP origin prefix to 0 instead of using the row's value.

In the ProdutosCategoria setter, the backing field _ProdutosCategoria is assigned and then RaisePropertyChanged is called with "ProdutosCategoriaList". That name probably matches no property on the class. Any binding or listener keyed on ProdutosCategoria therefore never sees the new value. The fix is to raise the notification with the real property name. I'm keeping the direct field assignment and the single notification rather than moving to the data-member changing/changed pair the comment describes. The comment says the collection deliberately bypasses that pair, so I'm leaving that design alone.

In the projection from entity0, PrefixoErpOrigem is set to the literal 0, and IdAtributo is never set, so both lose data. I'll map IdAtributo from ID_ATRIBUTO and PrefixoErpOrigem from ID_BELTARO. I still need to check that the types line up, especially if ID_ATRIBUTO or ID_BELTARO is nullable, and that IdAtributo exists on the target type. A test should check that assigning ProdutosCategoria raises PropertyChanged with exactly "ProdutosCategoria". It should also check that a mapped row carries its ID_ATRIBUTO and ID_BELTARO values through.